The settings store keeps its values in a JSON object, but callers cannot ask it whether highway tolls are charged to the client or whether the highway is used late at night. Both flags are needed as typed true/false settings that default to false when unset.

Today the class holds everything in a private JObject, `_values`, and offers a `Clear` that empties it. It has no typed accessors for the two highway flags, so any caller would have to index the JObject directly and handle the token type itself. I am adding two bool properties, keyed "IsHighwayClient" and "IsHighwayNight", that write straight into `_values`. The getters go through one small helper. Using `Value<bool>()` directly would throw or misbehave on a missing key or a token of the wrong type.

The helper returns true only when the token exists, is of type Boolean and is true. A missing key, a null token or a string "true" therefore all read as false. That is a deliberate, lenient default. Tests should cover a fresh instance (both flags false), a set-then-get round trip, the flags going back to false after `Clear`, and a non-boolean value under the key reading as false. Other callers that should use these flags probably still need a look.